The electronic invoicing and payroll sending code no longer builds. Two of the sending methods call helper steps that are not defined anywhere: creating the document's result notification, preparing the bill, deciding whether a queue entry should be processed, and sending a document together with its DIAN test set. The payroll deduction lookups for health, pension, FondoSp and libranzas also refer to the tag enum by a qualified path that no longer resolves. The project needs to compile again, and documents belonging to a test set must still go out with that set. Every other document must still go straight to DIAN.

Both sending methods already describe their flow. The first one creates a notification, prepares the document, checks the queue entry and sends it, and it ends by returning PostprocesoFaceAction.Ninguno. The second tries the test-set path and returns true when that path succeeds. Neither method defines the steps it calls: CreateInitialNotificationAsync, InitializeProcessingAsync, ShouldSkipProcessingAsync, and two different SendTestSetAsync. The compiler cannot bind these calls, so the build fails. The steps use locals such as idDocumento, dpCx, docInfo, notification, estado and queueInfo, so the natural fix is local functions placed after each method's final return. They capture that state directly, and I avoid new private statics with long parameter lists.

In the first method, the initial notification is a FACE_DocumentResult notification for idDocumento. Its description is set to Recursos.Lenguaje.Labels.FACE_EnviandoDocumento and then saved through LocalNotificationFuncs, so the user sees that the document is being sent. Initialization just delegates to PrepareBillForSendAsync, which builds the electronic document and stores its UUID. The gate returns true only when docInfo exists and is not yet Aprobado. Its name reads opposite to that meaning, so before wiring it I need to check how the caller branches on it. An approved document must never be re-sent, and an unapproved one must go out. The local SendTestSetAsync(queue, documento) first tries FaceFuncs.SendTestSetAsync with the queue's StrIdDocumento. When that returns false, meaning the document is not part of a test set, it falls back to SendBillSync(queue, estado, dpCx), so ordinary documents go straight to DIAN.

The second method needs the other shape. IsApplicableForTestSetAsync is true only when queueInfo is non-null, SetPruebasId is not blank, and the entry is not yet Enviado. Each of those conditions guards a real case: a missing queue row, a document outside any test set, and a set document that was already sent. Its SendTestSetAsync passes idDocumento, the set id, validable.EstadoValidar and the notification to the overload of FaceFuncs.SendTestSetAsync that returns a track id. It counts as success only when that id is not blank. I still need to confirm that FaceFuncs has both overloads, one returning bool and one returning string, with these parameter orders. I also need to confirm that validable and queueInfo are in scope where I place the functions.

The deduction helpers have a separate break. GetSaludValue, GetPensionValue, GetSalarioPensionValue and FillLibranzas compare InfoConcepto.TagId with Enums.Tags.NominaDeducciones values, and that qualified path probably no longer resolves from this namespace. Writing Tags.NominaDeducciones should bind through the enums namespace already imported here, and I will verify that import exists in this file. Their behaviour stays the same. Health and pension still return a zero entry when no rows match, FondoSp returns null, and libranzas returns null when the list is empty.

Other code moves alongside this. The payroll model now exposes Doc as a FacturaElectronica.Documento instead of the engine document. It also gains SePuedeGenerarDocumento, InfoRelacion and RegistrarLogReemplazoEliminacionNomina. Any code here that read Doc as an EngineDocument has to switch to Document. I also need to check that the Documento parameter in the first method's SendTestSetAsync refers to the intended type.

For tests, I want the deduction filters to pick rows only by their own tag. The pension and health zero entries should appear with no rows, and FondoSp should be null. The test-set applicability check needs coverage for a null queue, a blank SetPruebasId and an already sent entry. A blank track id must count as failure. A false result from the bool-returning test-set send must lead to SendBillSync, and a true result must not. Finally, the initial notification should carry the sending label.